When a saved wave spacing is wider than the hole, opening the file breaks the list wave view. The page of traces comes out as zero steps, and scrolling and selecting depths misbehave. A short hole with a wide saved spacing should still open and scroll normally.

Right now `vbMove.LargeChange` is set to `Math.Floor(n / fSpacingMultiple)` in both places where the scrollbar is configured. When the spacing multiple is larger than the step count `n`, that floor is 0. A hole of 2.00 m in 250 mm steps gives 8 steps, for example, and the spacing saved from an earlier session can exceed 8. A zero page breaks the logic that follows. The check that pulls Value back when `Value + LargeChange > n` works with an empty page, and the step that makes the selected depth the last row of the page works out the wrong position. A WinForms scrollbar with a zero large change is probably also not what the rest of the view expects.

I'll clamp the page to at least one trace with `Math.Max(1, ...)` in both spots. I won't cap the saved spacing, because the user chose it and it is valid for longer holes. A test should reopen a short file after widening the spacing many times. It should then check that the move position settles at the step count and that selecting depths near and at the bottom does not throw.